Nothing checks today that the sample cohort, which Install places in the projects folder, still opens and that Import Wizard starts from it on a new project's defaults. A regression there would reach users unnoticed. A test should cover this path.

The existing job tests in Tests.Jobs open projects and exercise new-project creation, such as the error 1801 case where an attached name is dropped and re-attached. None of them opens the installed "Sample Cohort" and builds the ImportWizard the way miImport_Wizard_Click does. I want one test that goes through Open(ProjectPath("Sample Cohort"), study), builds ImportWizard with mSystemConnection, the project connection, the study and False, and shows it. That mirrors the menu path without driving the UI.

The test should pin three things. The first page is ImportOptionsForm. The project options' dtStudyStart holds the new-project default of 1 January 1900. study.ImportOptions.Completed is still false. I dispose the wizard inside the Try and leave Close(connection) in Finally, so the database is detached even when an assertion fails. Reading wizard.mProjectOptions directly probably needs that member to be reachable from the test assembly, and that still needs a look.